Rack rows are only checked when they run in the positive directions. A row laid out along negative X or negative Y should place each rack one rack-length further that way, and that is not pinned down anywhere. Also, cancelling a drawn CRAC after picking only the first corner must leave no component, no stray outline on the creation layer, and no creation mode still active.

The creation tests cover rack rows stepping along positive directions, using the RackRow and MinX helpers. Nothing checks the mirror cases. I want a theory that builds three racks from the same two corners, 10,0 and 16,5, for each negative direction. For Negative_X the racks' minimum X should go 10, 4, -2 (a step of the 6-unit width), with minimum Z staying at 0. For Negative_Y the minimum X stays at 10 while the minimum Z goes 0, -5, -10. The picked Y span of 5 turns into the step along Z. Those exact values are what the test should assert, so that a sign error or a wrong axis shows up at once.

The second gap is the abort path of Drawing selection mode. I give a CRAC template with BoundsMax.Y of 2 a first corner at 10,20, then an empty input. After that, CracContainer should be empty and the CreateModeCommand layer should hold zero entities, so no temporary outline is left behind. ChoseCreationMode should be back to None. If any of these fail, the creation command probably needs its cancel handling fixed, and that still needs a look. These tests go in the DEBUG-only block with the rest, and they use Host.NewDrawing so state does not leak between cases.